Two problems in the achievement and quest checks. First, if the stored quest reset time can't be parsed (for example, after the device culture changes or the saved value is corrupted), DateTime.Parse throws and quest reset handling breaks, when it should just treat the value as "never reset". Second, title-suit amount achievements show progress for every entry of that type, including entries tied to other titles. Those entries should show zero progress so players aren't shown misleading percentages.

The quest reset check reads "Quest_LastResetTime" and passes it to DateTime.Parse. The comments already note that the value is written with DateTime.Now.ToString() and must be read under the same culture format. If the culture changes, or the string is damaged, Parse throws and the whole reset path fails. The existing fallback default already parses to DateTime.MinValue, and that is what forces a reassignment on first run. So the natural recovery is TryParse, setting dateTime to DateTime.MinValue on failure. An unreadable value then behaves exactly like a missing one and triggers a fresh reset. I prefer this over wrapping in try/catch because it states the intent directly and avoids exception handling in a routine check.

In the TitleSuitAmount loop, unlocking already requires titleID == item.m_iArg2, but percent is computed as suitAmount * 100 / item.m_iArg1 for every entry. Entries for other titles therefore show progress the player can never complete there. The existing comment even records this mismatch. I'll gate the percent on the same title match and report 0 otherwise, and update the comment. The next loop in the following method has the same percent line, and I'll apply the same title condition there, assuming its unlock check compares the same titleID and m_iArg2. That is worth a quick look before relying on it. Because of the conditional, the division no longer runs for non-matching entries. A zero m_iArg1 on a matching entry would still divide by zero, as before.

Tests should cover three things. An unparseable stored reset time should lead to a reset rather than a crash. A matching title should report the scaled percent. A non-matching title should report 0, even when suitAmount exceeds the threshold.